The cube-dragging script uses opaque field names that make it hard to follow. The random value that decides how many quarter turns a preview cube gets is called `rn`, and the sprite shared by a slot's pieces is called `sp`. Anyone reading the code has to trace every use to learn what these fields hold. The same problem shows up in the piece-moving and hint scripts. The wanted outcome is that these fields read as what they mean, while game behaviour stays exactly as it is. That matters because the rotation and sprite handling is subtle and easy to break.

In DragCub, `rn` is drawn once in the setup path with Random.Range(0, 4). It is multiplied by 90 to rotate the preview copy about the z axis. It is then reused in Click, so the dragged clone keeps the same quarter turn. The value is a count of quarter turns, not a general random number, so I'll call it `turns`. `sp` holds the sprite taken from GameCreate.getSprites(). It is written onto the Cub prefab's children and again onto each clone in Click. Plain `sprite` says that directly. The Russian comment above the field, "random for the cubes", can stay, since it is still true. I'll update the English comment that names `rn` so it doesn't point at a field that no longer exists.

I considered going further, for example turning the rotation into a helper or fixing the fact that the prefab itself gets its sprite mutated. That would change behaviour or structure, and this task is only about readability. The prefab mutation is left as it is here.

Sibling scripts get the same treatment. In MoveCub, `c` becomes `mainCamera`, `p` becomes `touchPoint`, and `Drag` becomes `DragOffset`, since it stores the offset between the touch and the piece's centre. In Hint, `ss` becomes `entry`. All of these are private or local, so nothing outside their class should reference them. Still, I'll search the project, and any scene or inspector serialization, to confirm that `rn` and `sp` aren't public or serialized. The one cross-file reference I know of, DragCub.VecPos, is untouched.

There's no logic change to test. A check worth running is that the preview and the dragged clone still share the same rotation and sprite for a given slot, and that the project compiles with no leftover references to the old names.